After characters are pushed back into a file buffer and the putback state is reset, the get area ends up empty (eback is null). Resetting should restore the buffer position that was active before the putback slot was used, so that reading can resume correctly.

Today the putback test ends by checking that StreambufEback returns null after FilebufResetBack. That pins down a reset that throws away the get area entirely. The first putback of 'x' leaves gptr on a location that holds 'x'. A second putback of 'y' moves gptr into the object's own one-character slot at offset 72. A third putback of 'z' fails with -1. After the reset, the stream should go back to the location the first putback used, not lose it. Probably the reset path clears the pointers instead of restoring the ones saved when the back slot took over, and I need to trace that path to confirm.

In the test I record gptr right after the 'x' putback as fileBuffer and check that it points at 'x'. After the reset I expect eback to equal fileBuffer and gptr to equal fileBuffer + 1. A related test in another file now allocates its output with Module1.@new instead of stackalloc, and I should check why that is needed before assuming anything about it.